The coin-granting method in SaveManager keeps the result of applying the pickup multiplier in a local variable called `pudding`. The name says nothing about what the value is, so anyone reading the balance update, the run tally, the GameAnalytics resource event or the Yodo1 reward calls has to trace it back to work out what is being counted. Please give this value a name that says it is the coin amount after the multiplier. Behaviour must stay exactly the same: balances, tutorial handling, sounds and all analytics must report the same numbers as today.

In this method the multiplier is 3 when the player owns the CoinPickupsTripled purchase reward and the coins come from a pickup, and 1 otherwise. The code multiplies `coinsToAdd` by it and stores the result in a local named `pudding`. That value then does all the work that follows. When no tutorial is in progress, it is added to `coins`. It is sent as the amount in a GameAnalytics source event for "Gold", but only when the source is not Pickup and the amount is not equal to `CostToUnlockNewCharacter`. It is added to `coinsThisRun` for Pickup and Quest. Every Yodo1 `AnalyticsReward` call in the second switch receives it.

The only problem is readability. `pudding` is an opaque name. A reader cannot tell whether it is the raw input or the multiplied amount. That matters here because the two differ for tripled pickups, and analytics has to report the amount actually granted. The fix is to rename the local to `multipliedCoins`. That states exactly what it holds and sits next to `coinsToAdd` without confusion.

I considered dropping the local and writing `multiplier * coinsToAdd` at each use. I decided against it. The expression would be repeated in more than ten places, and the non-pickup GameAnalytics check compares against `CostToUnlockNewCharacter`, which is easier to follow with a named value. Keeping a single computed local guarantees that every consumer sees the same number. Renaming `multiplier` or the odd double space in the expression isn't needed. I will leave the Chinese comment about tripled pickups alone, since it already describes the logic correctly.

The rename has to cover every reference in the method, or it won't compile: the balance update, the GameAnalytics condition and call, both `coinsThisRun` increments, and all six Yodo1 cases (Pickup, Ad, Quest, PurchaseBonus, SocialReward, Activity). The variable is local, so nothing outside the method can depend on its name. The tutorial branch, the `onCoinsChanged` callback, which still fires with `coins`, and the sound calls keep their current logic. I still need to check that no other local or field named `multipliedCoins` already exists in scope, which would cause a shadowing clash.

A few edge cases need a glance even though behaviour doesn't change. The Ad case in the first switch doesn't add to `coinsThisRun`, and I'm leaving that untouched. The `!=` comparison with `CostToUnlockNewCharacter` is applied to the multiplied value, not the raw input. I'm keeping that exactly as it is so the analytics filtering doesn't shift.

For tests, it is worth pinning down that a pickup with the tripled reward active adds three times `coinsToAdd` to both `coins` and `coinsThisRun`, and reports that tripled figure to the Yodo1 CurrencyEarnGame analytics. A non-pickup source such as Quest should add the unmultiplied amount and emit a GameAnalytics source event with it. A non-pickup amount equal to `CostToUnlockNewCharacter` should still suppress that event. If these pass before and after, the rename is behaviour-neutral.